When the external player for a surveillance window fails to start, for example because its executable is missing, the whole operator application terminates. It should keep running instead, record the failure in the log, and simply show no player window.

Today the helper queues work on a ThreadPool thread, and that work calls Process.Start(processStartInfo) and then wires up EnableRaisingEvents, the Exited handler and _process. It does this so that Start and WaitForInputIdle do not block the UI thread. But if Process.Start throws, because the file is missing or the launch fails, the exception escapes a pool-thread callback. There is no caller to catch it, so the runtime tears down the process, and the operator loses every open view over one bad player.

I will wrap only the Start call in a try/catch. On failure it logs through GARVOLIX.Utils.Logger's Logger.Error with the message and returns before any event wiring, so _process is left alone. I am not catching more widely around WaitForInputIdle because that should be a separate decision. Process.Start can also return null when it reuses an existing process, and the later calls would then fail; that case still needs a look. A test should confirm that a nonexistent executable path does not crash and that the error gets logged.